Opening a report in this control records its performance measurement under the generic data-retrieval category, not the report category, so report load timings get mixed in with ordinary data fetches. Report opens should be audited as reports, the same way as in the sibling report control. The file should also build cleanly where the short names `HttpMethod` and `Keys` are ambiguous.

After `InitializeWebBrowser`, the control calls `PerfMonAuditor.StartMeasure` with `AuditActionType.GetData` and `Report.Key`. So every report open is counted as a plain data fetch. The fix is to pass `AuditActionType.Report` and keep the key as it is. The other report control has the same call and needs the same change so both agree. Whatever ends the measurement probably has to use the same action type to pair with the start, and I still need to check that.

The bare `HttpMethod.Post` in the request to the server and the bare `Keys.Shift` in `InitializeInternal` can probably resolve to more than one type, given the namespaces this project brings in. I'll write them as `System.Net.Http.HttpMethod.Post` and `System.Windows.Forms.Keys.Shift` rather than reshuffle using directives or add aliases. That keeps the fix local and leaves the behaviour alone. The request still uses POST, and holding Shift still skips disabling the accelerator keys and context menus. A test should check that the measure starts under the Report type with the report key.